Our test harness always begins play in the main scene, so none of the game's startup flow can be tested: the loading popup, intro video, download progress, retries and the Android splash. Tests need a way to start from the build's first scene.

Right now the TestGame constructor creates a GameHost with a temp save and content folder, sets Out to the test output, runs the optional setUp callback and calls Start. It never sets a start scene, so every test probably drops straight into "Main". I want a StartScene on the host that the harness fills in. The new constructor parameter startScene defaults to "Main", so existing tests keep their behaviour. Passing null means "use the build's first applicable scene", which is what the startup tests need.

I keep it as a constructor argument instead of asking tests to set it in setUp. That way the default is written in one place, and the doc comment explains what null means. GameHost must gain the StartScene property and honour null; that part still needs checking. The tests should pin down a first run from Loading through the popup, the intro and the progress text into Main, and a second run that skips the intro. They should also cover retry and quit on failure and the Android splash path.